Pressing a brick currently assumes the press output slot is free, so a player who has not collected the last brick has to empty the press first. When the output slot already holds a different item, the new brick should go to the player's pockets. The press message should also say where each brick ended up, so players can find it.

Right now a press reports only "Pressed: <product> in <container>" and gives no destination. The dealer and branding test has to run "collect press" after every brick so the output slot is empty before the next press. I don't know exactly what happens today when the slot is occupied. It probably refuses, or replaces the item, so I still need to check the press code. What I want: a brick goes to the output slot when that slot can take it. If the slot holds something else, such as an NPC "brick" sitting there when the player presses a wsb_brick, the brick goes to the pockets. The message then ends with ", to the output slot" or ", to the pockets".

I'm changing the test to press the NPC brick first and the player brick second without collecting in between. That pins down both destination messages. It also shows that branding still depends on whose press it is: wsb_brick for the player, plain brick for the NPC. "Slot 5: wsb_brick x1" should still hold. Edge cases I still need to look at are pockets that are full and an output slot holding the same item type, where stacking might be the right answer.